In the left activity panel's refresh logic, the flags that decide whether the sign-in, first-charge and activity buttons appear are named b, b2 and b3. These names say nothing about their meaning. They need descriptive names so readers and reviewers can follow the visibility rules, with behaviour left unchanged.

The code works out three booleans and passes each to UnityHelper.SetGOActive. b is the negation of SystemLockHelper.IsSystemLock(SystemType.SignDaily, false) and shows BtnSign. b2 is ActivityUIHelper.IsFirstChargeRewardGetted(); BtnFirstCharge shows when it is false and GlobalVar.IsChargeOpen == 1. b3 is ActivityUIHelper.HasActivityOpen() and shows BtnActivity. Nothing is wrong with the logic. The only trouble is that the names hide what each flag means, and with b2 the negation happens at the call site, which makes the condition easy to misread. I'll rename them signUnlocked, firstChargeRewardGot and activityOpen, so each name states what its expression returns.

I could inline the calls straight into SetGOActive, but named locals keep the first-charge condition readable and match how the nearby code is written. The expressions, the negations, the IsChargeOpen == 1 check and the BtnNovice line all stay exactly as they are. The variables are locals, so nothing else in the project depends on them, and no test is needed beyond confirming that the three buttons still toggle the same way.